A track that has only one prop, sitting inside the stretch of road currently in view, needs to be covered. The race should keep running without hanging, and the prop should be placed exactly once while it stays in view, with no duplicates. This edge case, where the prop list has a single entry, is not exercised today, and a regression there would probably hang or clutter the track.

RaceDataManager keeps private state, m_currentStartPercent and m_currentEndPercent for the in-view window and m_nextPropIndex for which prop to place next, and walks data.Data.PropData to spawn props under the Track transform. Cycling over a list with one entry is where I would expect trouble. The index wrapping could re-place the same prop every frame or loop without end, so I want a test that pins down both "no hang" and "placed once". I only add a test; whether the manager's logic needs a fix depends on what the test turns up.

The test uses the usual Isolated.Elsewhere guard and StartRace. It reads the window through reflection and puts the one prop at 90% of the way from start to end. The window can wrap past 1, so when end < start the span is end - start + 1 and the result goes through Mathf.Repeat to stay in [0,1). Then PropData is swapped for that single entry and m_nextPropIndex is reset to 0. I run EngineHost.Run(1) on a Task with a 60-second Wait so that an endless loop fails the test and does not hang the suite. Last, I count Track children whose names start with "one_prop", which also catches the "(Clone)" suffix, and expect exactly 1.